Two parts of starting the game while riding a doll feel abrupt. If the player warped into the field, they appear mounted with no arrival animation, no warp sound and no warp effect, and the warped state stays set. Arriving home at the WitchHouse, they snap straight into place. Warped arrivals should play the usual warp arrival. Once the relevant story switch is set, arriving home should show the player walking from the entrance to their spot, ending idle.

Today the riding-doll start path only attaches the doll under the player in the field, and at the WitchHouse it detaches it and clears ridingMode. Nothing in that path looks at d.warped, so a warped start skips the arrival sequence. At home the player is placed directly. I want the warped branch to run the regular arrival: play "afterWarp" on the player's Animation, fire "warpSound" as a one-shot on the DataSet's AudioSource, spawn "warpEffect2", and clear warped so it does not fire again. I will probably reuse the existing warp-arrival code rather than copy it, so the two cases cannot drift apart.

For the walk home, the start should depend on switchList[46]. The test host now puts an "enterPoint" object at (10, 0, 40) in WitchHouse scenes, so the player can start there, play "run_step" and move toward (10, 0, 20), then switch to "idle". The test checks mid-walk that z is between 21 and 39, which means the first frame must not be at either end. After two seconds the position must be exactly (10, 0, 20), so the walk has to snap to the target on its last step. nowHome, ridingMode being false and the boar being detached must still hold. I still need to check what happens when enterPoint is missing.